The NCDEX futures-and-options touchline builder still reads contract details through the scrip info's older LorvaDex-named detail member. The scrip info types now expose those details under TickerPlant naming, as the NSE and NCX FAO builders and the quick-watch code already expect. This file should read the same fields under the new naming. Every value it fills must stay exactly as today: FT code, expiry, strike, option type, symbol, instrument, units, tokens, issue dates, delivery dates, lot and tick size. The goal is that the project builds again and reads one consistent set of names.

When the NCDEX FAO touchline is built, this code fills it from objScripInfo. There is a block that sets the message header, FT code, expiry date, strike price and market type, and copies the option type, symbol, FT description and instrument name. It probably runs when no live touchline record was found, because of the closing brace that follows it. After that block, and whether or not a record was found, the code copies price unit, quantity unit, underlying and instrument tokens, issue start and maturity dates, market lot, first and last delivery dates, and tick size. Every one of those reads goes through objScripInfo.m_objLorvaDexSCripDetail.

The scrip info types now expose that detail member under TickerPlant naming. The other consumers are moving to m_objTickerPlantScripDetail, and the BSE one to m_objTickerPlantBSEEQScripDetail, so this file would no longer resolve the old member. For this class the member is spelled m_objTickerPlantSCripDetail, with the same capital C the old name had. I keep that casing so it matches what the NCDEX scrip info declares. I still need to check that declaration, because a mismatch there would only show up as a compile error.

I could keep the old name alive with an alias property that forwards to the new member. That would avoid touching consumers, but two names would point at one field, and the other touchline builders are being moved directly. A plain rename at each use keeps the codebase to a single name. So every read of the detail member switches to the new name, and nothing else in the expressions changes. The BlockCopy lengths stay as they are: CONST_OPTION_TYPE_SIZE, CONST_SYMBOL_SIZE, CONST_INSTRUMENT_SIZE, CONST_PRICE_UNIT_SIZE and CONST_QUANTITY_UNIT_SIZE. The destination fields and the 'N' market type also stay the same.

The order of operations in the unconditional section is subtle and should survive as is. Price unit and quantity unit are block-copied, then assigned by reference from the detail arrays, and then the price unit is block-copied again. Because of that sequence, the touchline's m_btPriceUnit and m_btQtyUnit probably end up referring to the scrip detail's own arrays. Reordering or dropping any of these lines in passing could change whether later writes to the touchline reach the scrip info. The symbol is still copied into both m_btSymbol and m_btFTDescription, and the caller's symbol fallback after this section is unaffected.

Beyond this file, every other reference to the old member names across the project has to move together. That includes the NSE FAO builder, the NCX and NSE paths in the shared builder, and the quick-watch FT-code checks and key creation, plus other files I still need to search. Local variables such as m_objLorvaDexNCXFAOScripInfo and objLorvaDexScripInfo keep their names. Only the member on the scrip info is renamed, so I leave them alone. A project-wide search for the LorvaDex-prefixed detail names should come back empty afterwards, apart from those variables.

For tests, the first check is that the solution compiles. Beyond that, a test should fill an NCDEX scrip info with distinct values in every detail field and build a touchline in both cases, with and without an existing touchline record. It should then assert that FT code, expiry, strike, option type, symbol, FT description, instrument, units, tokens, issue and delivery dates, market lot and tick size all match what the same inputs produced before. The message code should still be NCDEX_MESSAGE_CODE_CONTRACT on the path that sets it.